Some local variable names in the title screen controller are vague or don't fit the file's conventions. In the debug UI loader and in the transfer-login callback, the variable is just called `obj`, which hides what it holds. The Smartict menu code uses PascalCase locals with a doubled "MenuMenu". These names make it harder to follow the login and transfer flow. I want clear camelCase names that say what each value is, with no change in behaviour.

In LoadDebugUi, `obj` holds the GameObject found by the name "WebAPIManager(Clone)", and the code then reads its WebAPIManager component to hand to the DebugAPISelector. In the Smartict menu handler, `SmartictMenuMenuPanel` is really the prefab loaded from Resources, and `SmartictMenuInstance` is the instantiated child UI from which SmartictLogin is taken. Both are PascalCase, unlike the other locals, and the first repeats "Menu". In the long master-fetch callback, `object obj` is the result of SharedObjectManager.Get("SMARTICTLOGIN"). The comment says it exists only after a transfer login. The null check on it decides whether to unregister the key and open the success dialog.

I'll rename these to `managerObject`, `smartictMenuPrefab`/`smartictMenu`, and `transferId`. `transferId` reads well beside the existing comment, though the stored value being an ID is probably an inference; I should check where "SMARTICTLOGIN" is registered. I'm keeping the declared type `object` and the null comparison exactly as they are. Converting to `var` or pattern matching would be a separate concern.

Each variable is local and used only in the spots listed, so nothing outside the file should need to change. The one risk is the deeply nested lambda: `transferId` must not shadow or collide with another name in an enclosing scope, and the compiler will catch that if it does. Behaviour stays the same, so no new test is needed beyond checking that the debug panel still wires up its manager and that a transfer login still shows the success dialog once.